On machine 4, a slot driven by the game state machine, the footer stays stuck in auto-spin mode after a batch of auto spins runs out. Tapping the spin button afterwards does not spin the machine again, so the player cannot keep playing by hand. When auto spins end, the spin button should go back to working as it did before they started. An end-to-end test from app start should also check this.

NewReelsGame runs auto spins by subscribing to GameStateMachine.Idle.Entered. Each return to Idle spins again, and the last one unsubscribes and clears _lastAutoSpin. The footer-side component listens to the reels game's AutoSpin, but nothing tells it that the auto spins are over. Other reels games probably end auto spins inside the game logic's states, and those states raise AutoSpinsFinished. This game has no reels game logic, so that event never fires. The footer then never gets an AutoSpinEvents.End message and stays in auto-spin mode, and a later click on spin_button does nothing.

The cleanest fix is to raise the existing event instead of adding a separate path. I plan to add a protected RaiseAutoSpinsFinished on BaseReelsGame, because events can only be invoked from inside the class that declares them. It passes the current _autoSpinsCount. NewReelsGame calls it where it stops listening to Idle. The slot-common component subscribes to AutoSpinsFinished alongside AutoSpin, unsubscribes from it in the same null-guarded block, and forwards the count as AutoSpinEvents.End. I still need to check whether older games already send End themselves, so they don't get it twice. Since they end auto spins in logic states and never call the new helper, they probably don't.

The test starts the app, opens game 4 from the lobby, waits for spin_button, and taps spinsVal0Button. It counts requests to /machines/4/spin in the log. It expects exactly 10, waits two seconds to make sure no extra spins follow, then taps spin_button and expects an 11th request. The count is updated from the log callback, so reads and writes go through Interlocked and Volatile.